The flow tests check boot and map loading, but nothing covers the tutor cat's welcome dialog on the ship. A test is wanted showing that a fresh boot puts the player on the ship and shows the "Welcome aboard!" dialog. Tapping its OK button should grant ten coins and record the tutorial as seen. Without it, that first-run path can break unnoticed.

The existing flow tests in this class boot the game and follow it through "MapLoading" into the map scene. They never stop on the first screen to check the tutorial. After Player.Boot the active scene should be "Ship", and a tutor dialog should be up with a title object named "TutorTitle" whose Text reads "Welcome aboard!" and an OK button named "TutorOk". I'll add a Fact that reads CoinsManager.CoinsCount before booting. That way the reward check is relative and doesn't depend on whatever starting balance the fixture gives.

The test should pin down four things: the scene is "Ship", the title text is exact, tapping succeeds, and the balance afterwards is the earlier count plus 10. It should also confirm that Configurations.GetTutorCatHistory().TutorialHasSeen("36") is true. That check matters because it is what stops the dialog from showing again on the next boot. Nothing else in this file needs to change.